The methods that register audio input and audio output instances each create their configuration objects in a throwaway local variable (asc, aec, aec2, aop, adc) and then immediately store it in a dictionary. These names add noise and are never used again. Tidy these methods so each configuration is stored directly, with no change in which entries are created or what values they hold.

Right now the audio input registration builds an AudioSourceConfiguration, an AudioEncoderConfiguration and an AudioEncoder2Configuration. Each goes into a short-lived local that is used once, as the value assigned to m_AudioSources[Name], m_AudioEncoders[codec] or m_AudioEncoders2[codec]. The output registration does the same with AudioOutputConfiguration and AudioDecoderConfiguration for m_AudioOutputs[name] and m_AudioDecoders[codec]. Nothing reads these locals after the assignment, so they only make the methods longer and suggest a later use that never happens. I'll assign each object initializer straight to its dictionary slot.

I'm keeping the local codec token and the uc use count as they are. The comment says the remove method must build the same "<name>.codec" token, so the token has to stay a single named value. The initializers keep exactly the same properties: Name, token, SourceToken or OutputToken, and UseCount. Indexer assignment still overwrites any existing entry with the same key, so re-adding an instance behaves as before. The remove methods need no change. Behaviour doesn't change, so existing tests are enough. If a test is wanted, it should check that after adding an instance each dictionary holds an entry under the expected key, that the codec entries use the "<name>.codec" token, that UseCount starts at 0, and that removal deletes those same keys.